The two methods that build command file names, one for the request file and one for the response file, keep the command prefix in a local named `returnCode`. That name is misleading. The variable holds only the command prefix, which is then joined with a zero-padded counter, so it is not a return code and not the whole returned value. Someone reading the methods may think a status code is being built. I want the variable to have a name that says what it holds. File names, behaviour and the public interface must stay exactly as they are.

Both file-name builders do the same thing. They get a number, pick a string constant with a switch on `BWCCommandType`, and return that string joined with `LeftPaddingZero` of the number. The request method gets its number from `GetCurrentCount(directoryPath)` and, when `newNumber` is set, moves it forward with wrap-around from 999 to 0. The response method reads `counters[directoryPath]` directly. In both, the local that takes the selected constant starts as null and is named `returnCode`. The request method assigns the `REQUEST_COMMAND_*` constants and the response method assigns the `RESPONSE_COMMAND_*` constants.

That name is the whole problem. What the variable holds is the leading part of a file name, and the method adds more to it before returning. In a class that also deals with device command results, "return code" suggests a status value, so someone skimming may think the switch picks a result code. The accurate name is `prefix`, and I will use it in both methods so they stay parallel.

I could also fold the switch into a dictionary, or join the request and response methods into one helper that takes a flag. The code invites both, because the two switches mirror each other case for case. But either one changes the structure and how an unknown enum value is handled, and I want this to be a pure rename with nothing to review for behaviour. I also leave `num` and `number` alone, even though they differ between the two methods. Renaming them adds churn without making anything clearer.

For edge cases, behaviour must not move at all. Today an enum value with no matching case leaves the variable null, and joining null with a string in C# gives just the padded number. After the rename that stays the same, because the initial value and the join are unchanged. The wrap-around logic, the read from `counters`, and the comment saying the constructor or `ChangeDirectoryPath` must already have set the entry all stay as they are. Some switch lines are indented with tabs and not spaces, specifically the SYSTEMONETIME and FACTORYDEFAULT cases. I will only change the identifier on those lines and not fix the whitespace, so the change stays about the name.

Nothing outside these two methods should need to change, because each variable is local to its method. Other files in the project might still use `returnCode` in unrelated methods, possibly with the same misleading meaning. That is worth a quick search, but I will not touch them here. The compiler will catch any use of the old name I miss inside these methods.

Tests should check the output strings and not the variable. For every `BWCCommandType`, the request name should be the matching request constant followed by the zero-padded counter, and the response name should be the matching response constant followed by the padded value from `counters`. A request case with `newNumber` set at 999 should wrap the number to 0. If tests like these already exist, they should pass without edits, and that is the proof the rename is behaviour-neutral.